The chart's dialog forms do not share one background colour. Most read FormBackColor, but some use BackColor, Dsd_Grey or PanelBackColor, so the dialogs look inconsistent. Every dialog should take its background from a single grid setting so they all match and can be changed from one place.

Today the histogram form's load handler sets Me.BackColor from Charting.AppGlobals.GridSettings.FormBackColor, after ScaleForm and SetUpHistogramControls and before PlaceFormOnScreen. Many sibling dialogs use the same property. TicksHistoFrm and SymbolFrm use GridSettings.BackColor, SaveFillFrm uses Dsd_Grey and BorderHistoFrm uses PanelBackColor. The mismatch comes from these several GridSettings colour properties, which each form picks from at will. I want every dialog to read one property, BackgroundColor, so a single value drives them all.

I could standardise on FormBackColor, since most forms already use it. But a neutral name that covers every dialog reads better than keeping one of the competing ones. I change only the assignment in each load handler, so the order relative to scaling and placement stays as it is. I still need to check that BackgroundColor exists on GridSettings and what value it holds. I also need to check whether the older properties are used anywhere else before I retire them. A test should load each dialog and assert that its BackColor equals GridSettings.BackgroundColor.